Chat lines in the test harness come out wrong. A line reads as the sender's name run straight into the message, for example a nickname followed directly by "hello". The game itself shows a full-width colon (：) between the two. The social tests in this file check for the run-together form, so they pass against output that no player would ever see.

Chat should render as name, then the full-width colon, then the message. This should hold in the all, guild and party views, and for both the local player and other players. The tests should then require that form.

Right now every chat check in these social tests builds its expected text by joining the sender name straight to the message. In the all-chat test, for example, it waits for me + "world\"" and then asserts me + "hello\"" and me + "world\"". The nickname check expects nickname + "hi all\"". In the guild test, the local player looks for "B" + me + "hello guild", and the other client waits for me + "welcome". The later guild and party checks use me + "hello guild" and me + "go go". All of these match a line with nothing between name and text. That is the form the screen dump currently produces, so the tests lock in the wrong output.

The real chat line puts a full-width colon between name and message. My best guess at the cause is the data behind the chat formatting. The separator is probably looked up at runtime rather than hard-coded, and I think it likely comes from the emoticon list that fcUIManager.LoadDataEmoticonList reads. If that list is never loaded in the harness, the lookup probably returns an empty string, and the line collapses to name plus text. I still need to confirm exactly where the chat formatter gets the colon before I rely on that explanation. Either way, the tests should describe what the game shows and not an accident of missing data.

I am not going to loosen the checks to a plain Contains on the message text. That would pass whether or not the name and separator are right, and it would stop pinning the line format at all. Keeping the full expected string, with the quote at the end where it is there today, keeps each check as strict as before. The only thing that changes is that the colon must now appear. I use the exact full-width character "：" rather than an ASCII colon, because that is what the game renders, and an ASCII colon would never match.

A few cases need care. In the guild test the local view carries a "B" prefix before the name, so the expected text becomes "B" + me + "：hello guild". The other client's check on "welcome" has to change in two places: the string passed to other.Until and the string passed to Assert.Contains. If only one changes, the test either hangs until timeout or fails on a line that is actually correct. The party check reads ChatView_Party after typing into InputPartyChat, so it follows the same rule. The "again" line, which is refused within the second, shows the game's own notice, so that check stays as it is. The whisper-to-offline case does not use this name-and-message form, so it stays too.

Alongside this, I want a separate data test that loads EmoticonList.txt through LoadDataEmoticonList and asserts that GetEmoticon returns a non-empty mark for every fcE_EMOTICON_TYPE. That test catches a missing or short list directly. A type past the end of the list throws, so it shows up as a load failure and not as a confusingly formatted chat line several tests away. I will keep the loop over System.Enum.GetValues, so a new enum member without a row in the list fails immediately.

In short, the tests should pin down three things. Every chat view shows name, then "：", then message, for both self and others, across the all, guild and party tabs. The waits and the asserts use the same expected string. And the emoticon data that the formatting probably depends on loads completely for every type.